The root work item controller keeps a private reference to the "ConsoleTabCC" composite controller only so it can dispose it later. The container should own that controller as one shared instance, and the root controller should stop holding its own copy. Disposal must still release the instance whose views CreateViews created.

Right now CreateViews resolves "ConsoleTabCC", stores it in the compositeController field and executes it. Dispose then calls Dispose on that field, before base.Dispose runs, while the container is still usable. The field exists only to carry the instance from one method to the other. If Dispose ran without CreateViews having run, the field would probably be null. I want the container to be the single owner. So the factory for the console tab composite controller gets registered with FactoryLifetime.Singleton. CreateViews uses a local variable, and Dispose resolves the same named controller again. Without the singleton lifetime, a second resolve could return a fresh controller and the executed views would never be released. The registration change is therefore required, not optional.

One edge case remains. If CreateViews never ran, the resolve in Dispose probably builds the controller just to dispose it, which I accept. Dispose must keep running before base.Dispose. A test should check that two resolves of "ConsoleTabCC" return the same instance, and that disposing the root controller disposes the one executed in CreateViews.